Uninstalling a report through the confirmation prompt does not fully work. The report's files stay on disk after uninstall, so the report is not really gone. Also, uninstalling a report that is not on the common list appears to put it onto that list instead of leaving it off. Uninstalling should remove the report's whole on-disk content. A report on the common list should leave that list and be marked deleted, not downloaded and not common. A report that was never common should not gain that status. Cancelling the prompt must still change nothing.

Right now `DeleteReport`, once the user confirms, always calls `UpdateReportRecord` with a callback that sets `IsDownloaded` false, `IsCommon` false and `IsDeleted` true. It then drops the `ReportBuilder.dic` entry, removes the assembly from `AssemblySource.Instance`, and deletes `ReleaseTemplatePath + Entitle` only if `File.Exists` finds it. A report is installed as a folder with that name, not as a single file, so `File.Exists` returns false and nothing is removed from disk. The second problem is that the save behind `UpdateReportRecord` probably toggles the record's membership in the common list rather than setting it. Calling it for a report that is not common would then add the report to the list, the opposite of what uninstall should do. I still need to confirm that toggle in the repository save.

I don't want to rework the save's toggle semantics, because other callers probably depend on it. Instead I'll save only when `IReportRecordRepository.GetCommonReport(Entitle)` returns a record. In that case the toggle takes the report off the list, which is exactly what uninstall needs, and the flags get set in the same step. A non-common report is left untouched in storage.

For the disk cleanup I'll switch to `Directory.Exists` and a recursive `Directory.Delete`, so the folder and everything inside it go. The path is still a plain concatenation, so `ReleaseTemplatePath` must end with a separator, and the comment should now say "folder" rather than "file". Only `IOException` is caught. A permission failure during the recursive delete may surface differently, which needs a look. The cancel path is unchanged.

Tests should cover four cases:
- Cancel changes nothing.
- A common report ends up off the common list, marked deleted and not downloaded, with its folder and its contents removed.
- A non-common report is never added to the common list, and its folder is still removed.
- A missing folder does not throw.